The Windows Forms front end of the MVC code generator does not build and cannot run a generation. The form's code-behind relies on per-run state that has no declarations: connection and output paths, chosen language and framework, loaded and selected tables or views, which views to generate, which shared files to overwrite, stored procedure naming, progress and cancellation. It also needs the queries that list a database's tables and views, and the rule for valid names. This state should be declared with sensible defaults so the form compiles and generates code as intended.

The form class Default in AspxFormsGenMVC3 has a Variables region that today holds only _spPrefixSuffixIndex (1 = none, 2 = prefix, 3 = suffix). The rest of the form's logic, the background worker and the Generate routine probably read and write many more fields: connection string, output paths, language, file extension, target framework, the table collections, the view checkboxes, the overwrite flags and progress counters. The designer half of the partial class is now in place with the tabs, checked list boxes and text boxes. So what is missing is the state those handlers share, and until it is declared the class does not compile.

I want these as private fields in the existing region, grouped by purpose with a summary comment on each group: connection and output settings, tables read versus selected, views to generate, files to overwrite, and background worker state. Fields rather than properties fit the single form that owns them and the worker methods that read them. Locals would not work, because the values must survive from the UI thread into the worker and back into the completion handler. A separate settings class would be cleaner, but it would mean rewriting every call site, and that is more than the build needs.

Defaults matter. _targetFramework starts at TargetFramework.dotNet2 and _isViewNameUnique starts true, so a run where the user never touches those settings behaves sensibly. The progress bar needs a count of steps that Generate reports after its per-table loop. I list them in the comment: Dbase, layout, web.config, functions, app files, project, project user, solution, assembly info, repositories.config, CrudOperation, Global.asax, error view, view start, home controller, home view, FieldType, Site.css, packages.config, settings, resources and GeneratedCode.htm. That is 22 steps. The progress formula adds one of its own, so the field holds 21. If someone later adds a generated file, this number has to change too, and the comment is there so they notice.

The table and view lists come from INFORMATION_SCHEMA.TABLES. Tables are filtered on 'BASE TABLE' and views on 'VIEW', with TABLE_SCHEMA aliased as TABLE_OWNER and a literal TABLE_TYPE, ordered by schema and then name. I am inferring those aliases from what the loading code probably expects in _dsAllTables, so I need to check the column names it reads. The name check regex allows only letters, digits, dashes and underscores, with + and anchors, so an empty string does not match. Whether callers rely on that to reject blank names still needs a look.

A test should pin down that the project compiles and that loading tables or views against a small database fills the checked list with schema-qualified names in order. A full generation should drive the progress bar to exactly its maximum without overshooting. The name check should accept something like "My_Site-1" and reject names with spaces or dots. Cancelling mid-run should set _isCancelled and leave the form usable.